The global calculations file no longer compiles cleanly. `User` is ambiguous because it can resolve from both `RenveFen.Framework.Model` and `RenveFen.Framework.Model.Entities`, and several imported namespaces are stale. Other entity types are being sorted out the same way across the logic project. The file should build, and `User` should mean the entity type.

This file imports both `RenveFen.Framework.Model` and `RenveFen.Framework.Model.Entities`. Once a `User` type is reachable through both, every bare `User` reference here becomes ambiguous. It also imports `RenveFen.Framework.Model.Helpers`, its `Structures` sub-namespace, `RenveFen.Data.Structures`, `RenveFen.Logic.Structures` and `RenveFen.Logic.Filters`. These probably no longer exist or are no longer used, so they either break the build or add clutter. The sibling files are getting the same treatment, with entity aliases pointed at `Entities`.

I could drop `using RenveFen.Framework.Model`, but this file probably still needs other types from that namespace. I could fully qualify each `User`, but that touches many lines. A single `using User = RenveFen.Framework.Model.Entities.User;` alias settles the ambiguity in one place and matches the pattern in the other files. I still need to check that nothing left in this file relies on the dropped namespaces. Since only usings change, the proof is a clean compile with no change in behaviour.